The battle code no longer builds against the rest of the project. The shared random-number helper it calls has been replaced project-wide, so every battle call site that picks a random win trigger or deals a shuffled deck now refers to a helper that is gone. The battle manager's partial-class files also appear to declare some members, such as the restart routine, more than once. The battle manager should compile again and keep its random picks and restart behaviour working as before.

This file holds part of the partial class BattleManager. It uses CALBETECRandom.Range in two places. One picks a random entry from winTriggers when the character defines any, and falls back to the default "win" trigger otherwise. The other draws TMPDeck cards from tmpalldeck without duplicates by taking a random index and then removing it. Other files in the project now call FTDRandom.Range with the same arguments, so I switch both call sites to FTDRandom.Range and keep the bounds exactly as they are. For the deck draw the upper bound is tmpalldeck.Count, and the list shrinks after each pick. I still need to check that FTDRandom.Range treats its int upper bound as exclusive, the way the old helper seems to be used here. If it doesn't, the last card could be picked out of range or never picked.

The file also defines ReStart. That routine clears the character-change panel and sets ReStartFlg. It swaps in a copy of tmpBattleData, awaits the unload of the Battle scene before loading it again, and then destroys BattleCanvas. The sibling partial file is dropping its own TurnEndProgressNomal while still starting that coroutine, so these members probably live in one shared place across the partial class. A second definition of ReStart would not compile. Before I delete it here, I have to confirm that another partial file still defines ReStart. That copy must keep the same order: unload first, then load, so the scene never has two instances. It must also keep taking the data copy.

A test should check that a restart still ends with exactly one Battle scene loaded. It should also check that the dealt deck has TMPDeck distinct cards taken from the full deck.